The user picker on the event log Filter dialog still carries the designer's default names, `label1` and `checkedComboBoxEdit1`, while every other control on the form follows the `lbl`/`lst`/`cmd`/`cmb` naming. That makes the form's code-behind hard to read: the lines that fill the user list from the saved filter and collect the checked users don't say what they work on. The UI tests that drive the dialog also have to look the control up by that meaningless name. Give the user label and user list proper descriptive names, with no change to what the dialog shows or does.

Right now the Filter form's designer file creates a `System.Windows.Forms.Label` called `label1`, with the text "User:", at (29, 18). Next to it is a DevExpress `CheckedComboBoxEdit` called `checkedComboBoxEdit1` at (114, 15), with TabIndex 15 and one Combo button. The other controls on the form already follow a convention: `lblTimestamp`, `cmbTimestamp`, `lstType`, `cmdOK`, `cmdCancel`. The user pair is the only one that kept the generated names. It probably got dropped onto the form and never renamed.

I'll rename the pair to `lblUser` and `lstUser`. These match their neighbours exactly: the type list is `lstType` and the timestamp label is `lblTimestamp`. Inside InitializeComponent the rename has to be complete. That covers the field declarations, the constructor calls, the BeginInit/EndInit casts on `.Properties`, the section comments, the `Controls.Add` calls, and the `Name` strings. The `Name` string matters beyond looks. Anything that finds controls by name at runtime depends on it, so it has to change in step with the field name. Location, Size, Margin, TabIndex, Text and the order of `Controls.Add` all stay as they are, so the layout and tab order do not move.

Another approach would be to leave the designer names alone and add clearer aliases or wrapper properties in the code-behind. That would give two names for one control, and the tests would still reach for the odd one. Renaming the field and the `Name` together is the honest fix. It is also what the designer itself would do through its property grid.

Outside the designer file, the partial class's code-behind uses the field in two places. One is the loop that adds each user, checked or not depending on whether its Id is in `ef.Users`. The other is `GetSelectedUsers`, which walks `GetCheckedValues()` and collects the `UserItem` Ids. Both must switch to `lstUser` or the build breaks. While I'm in `GetSelectedUsers` I'll also rename the single-letter loop variables `i` and `u` to `value` and `user`. The logic stays the same: the `as UserItem` cast and the null check remain, so non-`UserItem` values are still skipped. I should also search the project for any other references to `checkedComboBoxEdit1` or `label1` on this form, including resource files, though probably there are none.

The tests are the less obvious dependency. They look the control up by the string name, through `Checked(dialog, "checkedComboBoxEdit1")` and `Items(dialog, "checkedComboBoxEdit1")`. The compiler won't catch those. If I miss them, the lookups will fail or come back empty when the tests run. So every such string has to become "lstUser". That includes the test that checks "Ben" as pre-selected and then checks Anna and Clara, and the test that checks all users and then cancels.

For verification, the existing tests already cover what needs to hold. The user list must still open with exactly the saved users checked. Checking users and pressing OK must still produce those users in the filter. Checking everything and pressing Cancel must still leave the filter untouched. If those pass when looked up by "lstUser", the rename kept both the runtime name and the behaviour. I'll also open the form in the designer once to make sure it still loads cleanly after the hand edits.